The test helper that fakes a web host — a current HttpContext with a session — breaks configuration on Mono. Once a context is current, ConfigurationManager stops reading the test App.config, or throws. The present workaround restores the client config system through private reflection, which is fragile. Tests that touch configuration while a context is current should just work, without reaching into ConfigurationManager internals.

Right now Web.Begin builds an HttpContext around a StringWriter. Right after that it writes a cached value back into the private static field configSystem on ConfigurationManager, grabbed by reflection at type initialisation. The idea is that Mono's System.Web swaps in its own configuration system on first use. Outside a host that system reads no App.config and throws once HttpContext.Current is set, so the helper puts the client one back. It depends on a private field name and on winning a race with System.Web's own swap. It fights Mono's web configuration instead of giving it what it needs.

I'd rather make the AppDomain look hosted. Each time Begin runs, I copy the domain's configuration file to web.config in BaseDirectory, overwriting any earlier copy. I also set the domain data keys Mono's host sets: .appPath, .appVPath as "/", and the hosted-app marker. Then the web configuration finds a root and a web.config and reads the same settings. The System.Configuration and System.Reflection usings go, and System is needed for AppDomain. Edge cases: BaseDirectory must be writable, and ConfigurationFile must exist. A test should set a current context, read an App.config setting through ConfigurationManager, and check that it gets the value without throwing.